Status and error codes in the runtime are written as raw hex literals such as 0x80004001, often wrapped in unchecked casts. The ToPast check in the archive read path is one example. Readers cannot tell what a code means without looking it up, and the same value is repeated across files. The code should use named codes instead.

In the archive read routine, a request with ReadDirection equal to ReadDir.ToPast currently returns unchecked((int)0x80004001). That is the standard "not implemented" HRESULT, so the method is telling the caller that reading backwards is unsupported. The number alone does not say that. The same pattern shows up elsewhere in the runtime: 0x40041002 for "no data", 0x80010105 in exception handlers, 0xC0040006 for bad access rights, and 0x80004004 for cancelled batches. Each file repeats the literal.

I'm replacing the literal with HRESULTS.E_NOTIMPL and doing the same for the other codes, using names on the existing HRESULTS class. That class already provides Succeeded, so it is the natural home. Each name has to map to exactly the value it replaces, or callers comparing return codes would see different results. A test should check that a ToPast request still returns 0x80004001 and that a first call still creates the tag. The stop and count checks should behave as before.